The reference-list control's rename and delete of lookup values depend on the encryption helper, and that helper is moving into a standalone module for search and SQL-formatting helpers. Every call site in the control must still compile and point at the right helper, so that encrypted lookup values are updated and deleted exactly as they are today.

In ctlReference, renaming a lookup value builds an UPDATE that sets the field's CNAME column to the new value and matches rows on the old value. Deleting builds a DELETE keyed on the old value. Each value passes through CheckEncrypt, driven by the field's Encrypt flag, and then through ApConv. CheckEncrypt now lives in the module that used to be the partial CommonRef and is becoming the standalone CommonSearch, next to GetWhereFromQuickSearch and SQLFieldType. The bare CheckEncrypt calls probably need to resolve explicitly to that module, both to avoid any ambiguity with a same-named routine elsewhere and to make the dependency plain. I considered adding an import or a local wrapper. Qualifying each call as CommonSearch.CheckEncrypt is smaller and clearer.

Behaviour must not change. The third argument stays the literal False, and in the new signature that parameter is an optional ByVal, so this works. The other ctlReference partial, which builds the same kind of UPDATE and its FormOnly WhereClause, needs the same qualification, and I still need to search for other unqualified callers. A test should check that renaming and deleting a value in a field marked Encrypt produces SQL whose SET and WHERE values match the stored encrypted form, and that non-encrypted fields come out unchanged.